The daily computation in the logic library cannot produce or store an employee's work resume for a day. The data access object it uses has nothing for reading, writing or deleting work resumes or their extra-hour details. It also cannot look up extra-hour types, record or clear an employee's extra hours, or find the absences, vacations, hours packages and movements still awaiting approval. Without these, the day's summary is never persisted, and tools such as the sample program cannot compute and print it. The logic layer needs this access through the same object it already uses.

The class here is a thin facade in the DataLayer namespace. Each public method forwards to one of its data objects, such as dbSchedules, dbEmployees or dbMoviments, and returns the result unchanged. It currently ends with the profile month schedule methods, so it has no operations for work resumes, extra hours or pending approvals. The logic code that builds a work resume reaches the database only through this facade. The sample program, for example, calls logic.DbMethods.GetWorkResume and then logic.Core.saveWorkResume. The computation therefore has no way to read the day's existing resume or write the new one.

The data side is being filled in separately. The schedules data class gains GetWorkResume and the insert, update and delete statements built on its column lists. The employees data class gains the extra-hour type queries, AddExtraHours, DelExtraHoursFromEmployeeOnDate and the approval lookups. What is missing here is the forwarding layer. I am keeping the existing pattern of one facade method per data method with the same name and parameter order. I am not handing the logic layer the dbSchedules or dbEmployees objects directly, because every caller already goes through this facade and that keeps the logic library independent of how the data classes are split. Each method can then be checked by reading the two signatures side by side.

The long signatures are the real risk. addWorkResume takes about seventy arguments, and changeWorkResume deliberately takes a different set: it has idWorkResume in front and leaves out extraHoursAproved, team and teamLeader. That matches the data layer's separate column list for updates, so approval state and team assignment are not overwritten when a resume is recomputed. I must keep that difference and not copy one signature into the other. Since most of the parameters are DateTime or bool, the compiler will not catch two neighbours swapped. I have to mirror the data-layer order exactly.

Several return types are unusual and are passed through as they are. addWorkResume returns the new id as a string, with "-1" on failure. GetEmployeeDatePeriodExtraHours returns a DataSet rather than a DataTable. AddExtraHours accepts quantity as text, either "1.5" or "1,5", and idTypeExtraHoursByCountry as the literal "NULL" when there is none. The facade must not interpret any of these. Converting the quantity here would clash with the replace done in SQL.

Country-specific extra-hour types need the employee's country. That is why getEmployee now also returns idCountries as a country column for GetTypeExtraHoursByCountry. I also need to confirm that GetLastEmployeeMovimentsFromintervalToApproveAdmin exists on the movements data class with this signature, since that method is not among the additions I am relying on.

A test should add a work resume, read it back with GetWorkResume for that date range and check that the id and a few fields at both ends of the parameter list, such as moment1 and isHoliday, arrive intact. It should then change the resume and confirm that extraHoursAproved is untouched, and finally delete it. For extra hours, a test should add a quantity with a comma and check the stored numeric value. It should also call DelExtraHoursFromEmployeeOnDate with the flag set and check that only the day's entries and the adjacent day-off entries of the on-day-off type are removed, while other types on the neighbouring days stay.